The operator management controller keeps its staff-management instance in a field misspelled `ThisSatff`, and it reads the default password from a constant spelled `DAFAULT_PASS`. Both typos spread into every module, operator and role action that uses them. Other controllers in the app carry similar noise, such as meaningless locals or wrong names. This makes the code harder to read and search, and it invites new typos. I want these identifiers spelled correctly everywhere they are used. Behaviour must stay exactly the same: same queries, same default password value, same responses.

Today this controller creates one `StaffManagement.OperatorManagement` instance. It builds it with `DataLinkType.DataComponents` and the shared connection string, and stores it in a private field named `ThisSatff`. Every action goes through that field. The module tree listing, `Module_Add`, the add, update and delete handlers and `Module_PageData` use `FunctionMethod` and `PublicMethods`. The operator grid, form load, save, update, delete, enable and reset actions use `OperatorMethod`. The role tree, role list, role CRUD and role-operator assignment use `RoleMethod`. Separately, the operator form, the save path and the reset path all use `SystemConstSet.DAFAULT_PASS`. The form shows it as the default, and the save and reset paths encrypt it.

The problem is naming only. `ThisSatff` is a transposition of "Staff". `DAFAULT_PASS` is a misspelling of "DEFAULT". Neither typo causes a bug, but anyone searching for "Staff" or "DEFAULT" misses these uses. A new contributor might also copy the typo, or write the correct spelling and get a compile error.

The field is private to this controller, so renaming it to `ThisStaff` affects only this file. I rename every use in one pass. The field type, constructor arguments and initializer stay the same.

The constant is different. `DAFAULT_PASS` is a public const on `SystemConstSet`, and at least one other controller reads it through `App_Code.SystemConstSet` to check whether a user still has the default password. So I rename it to `DEFAULT_PASS` at its declaration, keep the value `"aaa111"` unchanged, and update every reference across the project. I'm renaming outright rather than adding a correctly spelled alias next to the old one. An alias would leave both spellings alive, and all callers are in this solution and compiled together, so a clean rename is easy to check. The constant's comment says the value must match the XML configuration. Only the name changes, so that link still holds, but I'll look for any place that refers to the constant by its string name. The `DBUPATH` and `DBUBASEPARAMETERSNAME` fields in the same class have their letters swapped relative to the "BDU" they point at, so they get the same correction. Their callers need a look too.

I'm also doing the same kind of cleanup in nearby controllers. In the carried-data controller, `bd`, `bb`, `carrydate` and `GetCountOfhouseType` become names that say what they hold. In the report controller, `abc` and `cxy` become names that describe the date split. In the customer controller, some locals are named after the wrong code: `owne_code` holds OWJO_CODE, and `result_owne_code` holds ROOM_CODE. These are all local renames with no change in behaviour.

The compiler is the main guard here. Any missed reference to the old field or constant names fails the build, so a clean build shows the renames are complete. A test should check that saving an operator and resetting a password still store the encrypted `"aaa111"` value. It should also check that the default-password check in the other controller still matches a freshly reset account. A quick smoke test of the module, operator and role pages would confirm that the staff-management calls still go through the renamed field unchanged.